The battle building rules have no test coverage. Nothing checks which building kinds an army may build, so a change that makes the castle buildable or drops one of the other four kinds would go unnoticed. Nothing checks either that a kind is refused once the army's battle resources fall below its cost, or once it reaches its count cap. I want a test, set up from the player's side as the tutorial battle fields it, that pins down these three behaviours. Regressions in building placement would then fail in CI instead of showing up mid-battle.

The existing battle test classes, such as the win-condition tests above, cover outcomes but not buildings. To reach the building code I need a battle set up much the way those tests do it. I load the master data into a SqliteConnection, set the clock, make sure a Model instance exists, compose the host with the test login, start the first campaign level, and set up the deck. The army itself comes from the tutorial service's BattlePreparation, which fills a BattleSetting. That gives a realistic player side without hand-building an army. After that, the battle's static models (basic, building, battalion, map) each need Initialize before a BattleBattalionModel can be created for the player's GroupID.

The test asserts three things. First, the keys of BuildableBuildingDict, sorted, are exactly watchtower, frontline, siege_workshop and resource_building, so the castle is excluded. I compare against an ordered array so enum order sets the expectation, not dictionary order. Second, CanBuildBuilding for the watchtower is true at the start. I then consume resources until one less than the rounded BattleBuildCost is left, and it must turn false. This puts the boundary exactly one below the cost, not somewhere vague. The cost may be fractional, so I round it the same way the game probably does. That still needs a look against how CanBuildBuilding compares. Third, constructing one BattleWatchTowerModel at the origin for my group should reach the watchtower cap. After that CheckBuildingCountLimit is false for the watchtower but still true for frontline, which shows the cap is counted per kind.

The watchtower cap is probably one for this tutorial army. If it turns out to be higher, the test has to place more towers, so I should confirm it in the master data. Dispose only closes the connection, matching the neighbouring tests. No production code needs to change for this.